The code that builds the weekday field for the time-range request casts `DayOfWeek` to `Enum` before formatting it with "D". The cast does nothing and makes simple formatting code harder to read. Sibling files are being cleaned of the same kind of noise. The request bytes must stay exactly as they are today, because the meter and the display code depend on this 24-hex-digit layout.

Today the start and end weekdays are made by casting `dtTimeFrom.Value.DayOfWeek` (and `dtTimeTo.Value.DayOfWeek`) to `Enum`, then calling `ToString("D")`, padding to two digits with '0', and replacing "00" with "07". The cast to `Enum` adds nothing. `DayOfWeek` is already an enum, so `ToString("D")` on it gives the same decimal value: 0 for Sunday through 6 for Saturday. After padding, Sunday's "00" becomes "07", and the other days stay "01" to "06". I will drop the cast and leave the rest of the chain alone. I am not rewriting it as arithmetic on the integer value, because this is meant to be a pure cleanup and the existing comments describe the pad-and-replace approach. The same edit is going into the sibling form, which cast to `System.DayOfWeek`, and into other spots that have redundant `ToString()` calls or `(int)` casts.

The edge case to keep is Sunday. The output must still be "07" and must not turn into "7" or "0". A test should pin the full 24-hex-digit start and end strings for a known Sunday and a known weekday, such as a Monday that yields "01". It should also check that year, month, day, hour and minute are still hex-encoded with the same widths, followed by the ten zero digits.